The "Экспорт в 1С" menu in the main window does nothing useful today. It has no entries, so users cannot reach the chart of accounts or the posting types that the 1C export relies on. They need "План счетов" and "Типы проводок" under that menu. Each should open the usual way, with the current connection and login.

The main form opens its windows through ShowForm, which takes a menu item and a factory. The close-cash window, for example, is built as new CloseCash(item). The Export_1C forms LedgerAccounts and LedgerTransTypes are different. They implement the IGarlaToForm plug-in contract, so they do not take the menu item in a constructor. They expect the caller to set ConnectionString, Login and CommonProperty after construction. Rather than repeat that setup in each click handler, I'll write a small ShowGarlaToForm helper. It wraps ShowForm, creates the form, assigns Properties.Settings.Default.ValmeTorConnectionString, Login and the menu item, and then casts the result to Form. That keeps the single-instance handling ShowForm already does, and any later plug-in form gets one line.

The designer needs two new sub-items under export1CToolStripMenuItem, wired to the handlers. I'm making them internal so tests can click them. The item's Tag should then give back the open form. A test should open "План счетов" from FirstForm and create a parent account and a child under it. After a refresh the child must still sit under its parent. That shows the connection and login really reach the form.